The display-id mapping code in the controllers uses the generic local name `val` for the numeric display id it hands out and looks up. This happens in both id-mapping classes in this file. Anyone reading `Add`, `IncrementID` or `GetDisplayID` has to work out from context that the value is the display id. We want these locals to say what they hold, matching the naming cleanup under way elsewhere in UIDrawing. The behaviour of id allocation and lookup must not change in any way. This is a readability fix only.

Each of the two classes here keeps a pair of dictionaries, `_byDisplayID` and `_byObjectID`, that map a numeric display id and an object Guid to each other. In both, `IncrementID` bumps `seedId` with `Interlocked.Increment`, throws when the result is `<= 0`, and returns it. `Add` returns the existing id for a known Guid, and returns 0 if the fresh id is already mapped. Otherwise it stores both directions and returns the new id. The first class stores with `TryAdd` and the second with `Add`. `GetDisplayID` returns the mapped id or null. Everywhere the value is held in a local called `val`, which says nothing about it. In this code the thing is always a display id.

I'm renaming `val` to `id` in `IncrementID` and `Add` of both classes, and in the first class's `GetDisplayID`, including its `out uint` variable. `id` matches the vocabulary of the class names and fields (`DisplayID`, `seedId`) and the method names. It fits the same pass through the rest of UIDrawing, where `obj`, `gt2`, `at1` and similar names become descriptive ones like `selectedId`, `summaryText` and `pointAt`. A longer name like `displayId` is possible, but inside methods whose names already say "DisplayID" the short form reads well and stays consistent across both classes.

No expression, comparison or call changes. The overflow guard, the 0 return in `Add`, and the `TryAdd` versus `Add` difference between the classes all stay exactly as they are. Anything about those is a separate question from this cleanup. Because the locals are method-scoped, no callers or other files are affected, and I only need to check that no field or parameter named `id` is shadowed in these methods. Existing tests should pass untouched. To pin the behaviour, a test should check three things. Repeated `Add` with the same Guid returns the same id, and distinct Guids get increasing ids. `GetDisplayID` returns that id for a known Guid and null for an unknown or null Guid.